The X-wing controls feel lopsided. On the touch pad, nudging even slightly left or down steers the ship, while right and up need a clear push past a small threshold. That makes the fighter drift when the thumb rests near centre. Vertical turning also ignores the vertical speed setting and uses the horizontal one instead, so tuning it in the inspector does nothing. Firing has a related oddity: two of the laser guns spawn their bolts from each other's sockets, so shots and sounds don't line up. The controls should be symmetric, respect both speed settings, and fire each laser from its own socket.

In the Update logic of scriptXwingOpen, turnHorizontal and turnVertical are set only when the pad's x or y passes 0.1 on the positive side, but on the negative side any value below 0.0 counts. So a resting thumb that reads slightly negative keeps turning the ship left or down. The comment above those checks even says the dead zone is positive-only. The movement in scriptXwing has the same lopsided checks against 0. The fix I want is a mirrored dead zone: compare against -0.1f on the negative side in both scripts and update the comments to say each side needs more than 0.1. I could clamp with a shared helper or use Mathf.Abs, but the existing four-if shape is simple and matches the other script, so I'll keep it and just correct the bounds.

Both vertical branches multiply by playerSpeedHorizontal. That looks like a copy-paste slip, since playerSpeedVertical clearly exists in scriptXwing. I'll switch them to playerSpeedVertical. I still need to check that this field is declared and set in the scene for this class. If it is unset or 0, pitch will stop working.

In the firing block, the nextFire3 branch instantiates at xwingLaserSocket4 but plays the sound at socket 3, and the nextFire4 branch does the reverse. I'll make each branch spawn from its own socket so the bolt and the audio come from the same place. To test, I'd check that inputs of exactly ±0.1 and anything between them leave the turn and translate values unchanged, and that ±0.5 gives equal and opposite results. I'd also check that changing the vertical speed changes only pitch, and that guns 3 and 4 each spawn at their own socket.